The test fixtures for the settings and league menus build each menu by hand. They create the inactive object, add the component, then assign every public label, sprite, slider and GameObject field to a child with a short, made-up name. This is repeated across the achievements, player progress, country selection and sliding "more games" menus, and across other test classes too. It is long, easy to get wrong, and drifts whenever a component gains a field. I want these fixtures to build each menu the way its prefab wires it, in one step, with no change to what the tests assert.

Each fixture in this class repeats the same steps. `Scenes.Inactive` makes an inactive object, the manager component goes on it, and each field is set with `Child<UILabel>(go, "Won")`, `Child<UISprite>(go, "Stars")`, `Node(go, "Buttons")` and so on. Then the object is activated so `Start`/`OnEnable` run against the wired fields. The child names are short abbreviations rather than the field names themselves. The pattern appears in `Achievements`, the progress helper, the country selection test and the sliding menu test, and in other test classes as well.

The shared base is getting a generic helper, `Wired<T>`. It adds `T` to an inactive object and reflects over the public fields. A `GameObject` field gets a `Node` child named after the field. A field whose type has no namespace and derives from `MonoBehaviour` gets a child named after the field, with that component added. The no-namespace condition matters because it keeps the helper to the game's own widget types, such as `UILabel`, `UISprite` and `UISlider`. It leaves engine types alone. So in `Achievements` the `AudioSource` still has to be added by hand on `menu.gameObject`, and `progressIncreaseSound` stays a manually built `AudioClip`. The object comes back inactive, so each fixture still calls `SetActive(true)` itself after any extra setup. That ordering has to hold, or `Start` would run before the sound clip or the country buttons exist.

I'd rather use reflection than keep hand-written wiring, or write a per-class factory. Hand wiring is exactly what drifts. A per-class factory would just move the same boilerplate somewhere else. Naming children after fields also makes failures easier to read.

There are edge cases. The children now carry field names instead of the old short names. Any code under test that looks children up by name could behave differently, and I need to check for that. The team selection tests elsewhere already had to rename the arrow objects back for exactly this reason. In the sliding menu, `facebookButton` and `rateUsButton` used to be children of `slidingBackground`. Now they are direct children of the root. The assertion that `facebookButton` starts inactive in the hierarchy probably comes from the manager's own logic, but I should confirm it doesn't rely on the old nesting. In the country selection test, `countryButtonsParent` becomes a `Node` named after the field. The loop still adds five `UISprite` "Button" children with `UIButton` before activation, so that part keeps working. `GetFields()` also returns public static fields. A static `GameObject` or widget field on one of these managers would be assigned too, which is worth checking.

The rewrite covers all four fixtures in this class. The same refactor applies to the menus tests (`Teams`, `Versus`, `Levels`) and to the alert dialog prefab in the base class, where the factory lambda becomes a one-liner. The helper needs `System.Reflection` and a `new()` constraint alongside `MonoBehaviour`.

For tests, the existing assertions should stay exactly as they are and keep passing. That means the win-rate label text and star sprite name for the progress menu, the slider behaviour in achievements, time stopping in the sliding menu, and the country button handling. That is the evidence the new wiring matches the old wiring's effect. A small direct check could also pin the helper's contract: a wired component's widget fields are non-null, sit on children named after the fields, and the object stays inactive until the caller activates it.